Halfword and byte loads in the recompiled routines are written inconsistently. Some assign the result of `ReadU16` directly, while others wrap it in `(uint)(ushort)`, `(uint)`, or `(ushort)` casts that do nothing. The extra casts make a plain zero-extending load look as if it were doing a conversion. They also hide the few places where a cast does matter, such as `(uint)(short)` for sign-extended loads. Every unsigned halfword and byte load should read the same simple way across the recompiled code, with no change in behaviour.

In this file, several unsigned halfword loads are written as `c.V1 = (uint)(ushort)mem.ReadU16(...)`. Examples are the reads at `c.V1 + 25348` and `c.V1 + 25350`, the timer read at `c.S0`, and the table read at `c.At + 4584`. The `(ushort)` cast does nothing if `ReadU16` already returns a 16-bit unsigned value. The `(uint)` cast repeats a widening that C# does implicitly, and that widening zero-extends. So these lines already behave like an unsigned halfword load. The casts add nothing except visual weight.

The reason to care is readability. Elsewhere, `(uint)(short)mem.ReadU16(...)` is the pattern that sign-extends a halfword, and that cast changes the result. When unsigned loads carry similar-looking casts, a reader has to look closely to tell a signed load from an unsigned one. Writing unsigned loads as bare `mem.ReadU16(...)` makes any remaining cast stand out as meaningful.

I am choosing to remove the casts rather than standardise on an explicit `(uint)` everywhere. The implicit conversion is exact, and the shortest form is the one least likely to be confused with the signed pattern. This only compiles if `ReadU16` returns a type that converts implicitly to `uint`. It is probably `ushort`, given that the old code cast to it with no apparent effect. I should confirm that on the memory interface before relying on it. Several sibling files name the memory object `a`, `p`, `psMem` or `memory` instead of `mem`, so whichever interface each file uses needs the same check.

The edge case to watch is any line where the cast is not redundant. Anything cast through `short`, or written as `(uint)((int)...)` to sign-extend, must stay exactly as it is. Stores such as `mem.WriteU16(c.S0, (ushort)c.V0)` also keep their narrowing cast, because that one truncates. The timer decrement that follows the load still relies on `c.V0 <<= 16` for its low-16-bit test. Removing the cast on the load does not change the value fed into it. The same cleanup applies to the sibling files: halfword loads, bare `(uint)` wrappers, a lone `(ushort)` feeding a register, and matching `ReadU8` wrappers. Further files probably need the same sweep.

A test should pin down that an unsigned halfword load of a value with the top bit set, such as 0x8001, lands in the register as 0x00008001 and not as a sign-extended value. It should also check that the comparisons against constants like 17, 12, 3, 2, 128 and 9 take the same branches as before. A signed load from the same address should still produce the sign-extended result, so the two paths stay distinct.